The snapshot cache test only covers snapshots the system produced itself. Snapshots made elsewhere can be brought in through ImportSnapshotCommand, along with their parameter values, or through RegisterNewSnapshotFileCommand as plain files. Nothing checks that these snapshots are listed among the system's snapshot files or that the cache picks up their values on resume. The test should cover these paths. It should also confirm that removing one produced snapshot leaves the outside snapshots in place.

Today the test produces one snapshot for the base design point and checks its cache entry: input 0.1, output 500.0. It then confirms that the design point is no longer requested. Finally it removes the snapshots and asserts that GetSnapshotFilesQuery returns an empty list. None of this exercises ImportSnapshotCommand or RegisterNewSnapshotFileCommand, so a regression in how outside snapshots join the cache would go unnoticed.

I will extend the same test. Reusing the host, system id and cache already set up keeps things simple, and it lets me check how outside snapshots interact with a produced one. I write two small "{}" files into the directory. One goes through ImportSnapshotCommand with ScalarValues for Length (0.2) and MaxTemperature (700.0). The other is registered by name only. The file query should then report three snapshots. Resuming the cache from the cache file's Location should show the imported entry with output 700.0. That proves the scalar values were stored and are read back, not merely that the file was recorded.

The ending changes meaning because of this. Removing only the produced snapshots must leave the two outside files, so the count becomes 2 instead of empty. PullSnapshotForDesignPointQuery for the base design point should still return null, because the imported snapshot's input of 0.2 probably does not match the base point. The comment on that block should say the snapshot is taken out of the cache, not that the cache is emptied.